The internal properties of PdfFileSpecification have names that say nothing about what they hold. The file name is `ConnectRegistry`, the description is `UpdateActivator`, the embedded-file dictionary is `DisposeSymbol`, and the underlying dictionary is `BatchBuildMenu`. Code that uses these properties is hard to read and easy to get wrong. Each property should be named for the data it exposes.

PdfFileSpecification exposes its underlying PdfCosDictionary, the file name, the description and the PdfEmbeddedFileDictionary through internal properties. Their names have nothing to do with their contents. The doc comments already say "file name", "description" and "embedded file". I am renaming only the four identifiers to Dictionary, FileName, Description and EmbeddedFiles. The getters and setters stay as they are, so the only risk is compile-time breakage at call sites.

Several callers have to follow: the portfolio item, an asset class in Annotations, and a rendition-based annotation class. They reach through `fileSpecification.DisposeSymbol` and `.ConnectRegistry`. The hard part is that PdfEmbeddedFileDictionary and PdfEmbeddedFileStream reuse the same odd names, such as `ConnectRegistry`, `BatchBuildMenu`, `UpdateActivator` and `DisposeSymbol`, for their own members. I am leaving those as they are, because those classes are out of scope here. That means I can't use a blind find-and-replace; I have to rename only where the receiver is a PdfFileSpecification. Other callers probably exist and still need a look. The build is the main check. Existing tests that round-trip file names and embedded bytes should pass unchanged.